The new market watch form no longer resolves `Action` cleanly where it marshals `ObjectIniaitlized` onto the UI thread. The bare name probably now clashes with another `Action` visible in the project. The dispatch should build and behave the same as before, whichever application dispatcher is in use.

In `frmNewMW`, the code builds a delegate with an unqualified `New Action(AddressOf ObjectIniaitlized)` and hands it to `Dispatcher.Invoke`. It uses `MarketWatch.mainApplication.Dispatcher` when `System.Windows.Application.Current Is Nothing`, and the current application's dispatcher otherwise. Both branches rely on `Action` meaning `System.Action`. If another type or namespace named `Action` is reachable from this file, that name binds wrongly or ambiguously, and the delegate cannot be built. That is probably the case, given the surrounding work in the project.

I am writing `System.Action` out in full in both branches. This keeps the fix local and avoids renaming whatever else uses `Action`. I don't want a file-level import alias, because it would hide the conflict from anyone reading the call. A plain lambda won't do either, because `Dispatcher.Invoke` takes a `Delegate` and needs a concrete delegate type. The odd spelling of `ObjectIniaitlized` is unclear, and I leave it alone. Other `New Action(...)` uses in the project still need a look for the same clash. A test should confirm that the form compiles and that `ObjectIniaitlized` runs on the UI thread in both the `Current Is Nothing` branch and the normal branch.